The SOAP tests that start a local HTTP listener sometimes fail on their own. They pick a free port, and another test running in parallel can take that port before the listener starts. Listener setup should survive this race, so the tests stop failing at random.

Today `Listen` asks `TcpHelpers.PickFreeTcpPort()` for a port, builds a `/soap/` prefix on 127.0.0.1, and calls `listener.Start()` once. There is a gap between learning that the port is free and actually binding it. When tests run in parallel, another test can grab the port in that gap, and `Start` throws `HttpListenerException`, which fails the test. Holding a port open across that gap isn't possible with `HttpListener`, so the simplest fix is to retry. On failure I pick a new port and build a new listener.

I'll loop and catch `HttpListenerException` only while `tries < 5`. That allows five attempts, and on the fifth the exception propagates, so a real problem still shows up instead of looping forever. The failed listener gets `Close()`d before the next attempt, because a failed `Start` doesn't dispose it. Everything after the `Start`, including the serving task and the `out` uri, stays the same, and the uri reflects the port that actually bound.